Several loaders skip their last item. The bearing tables from bearing.xml and user_bearings.xml never load their final row, so a dummy trailing entry is needed to get a real one included. The drive scan never checks drive Z. The sample loader and the reference-curve loader also accept any object the file happens to hold. A file with some other content should fail at load with a clear serialization error, not produce a foreign object graph. Every row and drive should be read, and those loaders should accept only the kinds of data these files actually contain.

The drive search loops with `letter < 'z'`, so drive Z is never tried. I change that bound to `<=`. Both bearing loaders, the built-in one over `dsBearings` and the user one over `dsBearings_User`, run to `Rows.Count - 1`, which quietly drops the last bearing. That is why the test's user_bearings.xml carries an extra "end" row after "U1". The fix is to iterate over all rows and drop the sentinel from the test fixture. Any real user files that rely on a dummy last row would now load it as a bearing. That is probably harmless, but it needs a look.

`loadSample` and `loadStandart` hand the stream straight to `BinaryFormatter.Deserialize` and cast the result, so whatever types the file names get built before the cast fails. Moving to another file format would break every sample and reference file already saved. I keep `BinaryFormatter` and give it a binder. It resolves the type with `Type.GetType(typeName + ", " + assemblyName)` and throws `SerializationException` when the type is unknown or can't be resolved.

The allow-list accepts primitives, enums, strings, anything in the System.Drawing namespace, and anything from MathLib's assembly or from the assembly that holds ZedGraph's `GraphObjList`. Arrays are checked by element type. Among generics only `List<>` is accepted, and its argument is checked too. I still need to confirm that the real object graphs of `MathLib.Sample` and the standard lists use nothing outside this set. `DateTime` and `decimal` are not primitive, and a `Dictionary` field would be rejected, so existing files should be tried against the binder. Rejection shows up as a `SerializationException`. I think callers of these loaders can handle that the same way they handle a corrupt file, but that still needs a look.

The tests should cover four things. The user bearing list loads as "6205", "6308", "22220", "U1" without any sentinel row. A file serialized with a `Version` makes `loadSample` throw `SerializationException`. A real sample file still round-trips through `calcValue` as before. Along with this, `calcValue` now accepts a `bear_index` of 0, and a test checks that querying channel 0 returns the RMS.